Invoking a DLL method through DllEvents breaks in three cases. A method name that doesn't exist fails quietly instead of raising a clear error. Async methods get their task result read wrongly. Null arguments crash the parameter conversion. Each case should behave predictably.

Right now `typeClass?.GetMethod(_parameters.Method)` can return null. The code then only guards with `method != null` in the static check, so a missing method falls through to whatever the static path does and never says "not found". I'll throw a `DllException("Method not found")` right after the lookup so callers get a clear failure. For awaited tasks, the code decides whether to read `Result` by checking `task.GetType().IsGenericType`. The runtime type of a non-generic `Task` can still be a generic subclass, probably something like an async state machine box, so `Result` gets read from a void-like task. Checking `method.ReturnType.IsGenericType` instead follows the declared `Task<T>` versus `Task`.

In the parameter conversion loop, `parameters[i].GetType()` throws on a null argument. I'll skip nulls and leave them as they are rather than pass them to `Convert.ChangeType`. A value-type parameter given null will instead get a zero-initialized value at invoke, which is acceptable. Tests should cover four things: an unknown method name raising the new exception, a non-generic `Task` method returning without touching `Result`, a `Task<int>` returning its value, and a null argument passing through.